The sharing code in UniShareSample stores its user-facing strings in throwaway locals with meaningless names such as tmp and tmp2, and then uses each of them only once. Because of this, the Facebook share call is hard to follow, since you cannot tell which argument is the caption. The failure, login and thank-you paths are also more cluttered than they need to be. Please tidy this so each message is clear where it is used. Behaviour, including the exact text shown to players, must stay the same.

The share routine builds several strings before calling Facebook.instance.ShareWithImage(message, title, url, description, tmp, imgUrl). The fifth argument is a local called tmp that holds the "Download FREE COLOSSUS ESCAPE now..." promo line. The rest of the method uses descriptive names, so tmp hides what the value is. It sits in the caption position, so I'll rename it caption, which matches how the neighbouring message, title, url and description locals read. The other handlers do the same thing. The not-logged-in branch puts "AUTHORIZATION IS NEEDED FOR SHARING.\n PLEASE LOGIN." into tmp2 before calling shareNotDone. Both failure branches put "PLEASE TRY AGAIN.\n" into tmp and then pass tmp + res.description. The success path puts "THANK YOU!" into tmp only to assign it to labelScudo.text.

Each of those locals is used exactly once. Inlining the literal at the call site is clearer than giving every one a better name. Hoisting them into shared constants is also possible, since "PLEASE TRY AGAIN.\n" appears twice. I'd rather not add a new member just to tidy a sample class, though. Two inline copies are easy to read and keep the change local.

Accuracy matters more than structure here. Every literal has to carry over character for character, including the "\n " with its space before PLEASE LOGIN and the "\n" before res.description, because these are strings players see. The concatenation order with res.description must not change either. Control flow stays as it is: shareBtn is still disabled before the label text is set, and the HOTween slide-out with its 3-second delay is untouched. Nothing outside this file should need changing. A quick check is to trigger each path (no auth, failure, success) and confirm the same text and caption appear.